The reading parser in EnvironmentReporter stores the decoded number in a local named `x`, which makes the sign, multiplier and dispatch logic harder to follow than it needs to be. Please give it a descriptive name so the parsing reads clearly, with no change in behaviour.

The method takes a string and parses the text from index 6 onward as a decimal into `x`. It negates `x` when `str[4]` is '1' and divides it by ten to the power of `multiplier` when that is above zero. It then assigns it to Humidity, Temperature or Pressure depending on `str[1]`. Calling that local `x` hides the fact that it is the reading itself. Renaming it to `value` makes each step say what it does. I am keeping the rename local. The parse order, the negation, the `Math.Pow` division and the switch stay exactly as they are, so the early return on parse failure and the no-op on unknown selectors behave as before.

Because nothing observable changes, no new edge cases arise. Existing parser tests should keep passing unchanged. If none cover this path, a test could feed a negative value with a nonzero multiplier for each of '1', '2' and '3' and assert the decoded property. Separately, the argument-parser theory is being simplified to take `params string[]`, which has no effect here.